The room-exchange slot in the defence page throws a NotImplementedException when it is shown empty or given a room, so the room exchange cannot be used. A slot should show nothing when empty and the room's name and level when filled. Clicking a filled slot should give its room back.

Today ScrollItemPlayerRoom's ItemActive and InitItem only throw NotImplementedException, so any code that prepares an exchange slot fails. The slot also keeps a data field for its PlayerAreaData, so the page can read which room sits in it. I mean to use that field as the slot's state. Emptying sets data to null, clears the Text and activates the object. Filling stores the area and writes the localized room name, found through BData.GetRoom(eRoomID).strName, followed by " Lv" and nLevel.

The sibling items in this work (ScrollItemDarkStore, DicItem) are plain Text labels with OnClick handlers, and this slot follows the same pattern. OnClick only acts when data is set, so a click on an empty slot does nothing. Otherwise it hands the slot to pageDefence.obj.RemoveExchangeRoom. That page method still needs a look or needs writing, and the button has to be wired to OnClick. A test should check that an empty slot ignores clicks and that a filled slot shows the name and level.